In the cluster detection options dialog, switching an analysis from prospective to retrospective and pressing OK loses the configured number of baseline days. For example, a stored value of 100 comes back as 365. Retrospective analysis does not use a baseline, but the user's value should survive the switch. That way, moving back to a prospective mode later, or simply reopening the options, still shows the number they chose rather than a silent default.

When the analysis type is Retrospective, the code that sets up the form disables txtNumberOfBaselineDays and blanks its text. The OK handler then reads that box unconditionally: it runs Conversion.Val on the text, rounds with Math.Round, and replaces any result that is zero or negative with 365. An empty box gives 0, so every OK pressed in retrospective mode overwrites the stored NumberOfBaselineDays with 365. The comment above the enable logic even says the handler "falls back to 365" for Retrospective, which names the behaviour that is wrong.

The simplest fix is to parse the box only when it is enabled. If it is disabled, settings.NumberOfBaselineDays keeps whatever value it already holds. This relies on the settings object being built from the stored options before this point, which probably holds but is worth confirming. I prefer checking Enabled over checking the analysis type again, because the enabled state is what the setup code uses to mean "this field is not in use", and it keeps the two places in step. Another option is to keep the value in the hidden box instead of blanking it, but the blank box is the intended UI, so I leave it alone. Both comments need updating so they describe keeping the stored value rather than falling back to 365.

A test should start from a Prospective setting with NumberOfBaselineDays of 100. It should load the initial settings and check that the box reads "100". It should then check the retrospective radio button, press OK, and assert that RetrieveFormOptions reports Retrospective with 100 baseline days, not 365.